A new player who starts without the SkipTraining flag gets stuck in the tutorial battle. The tutorial's story lines have nothing to point at or hide on the battle HUD except the joystick, and tapping the screen does not move the lines on. The battle should run through levels 100001 to 100003 and the lines should mark the right buttons, such as the attack button. A tap should advance each line, so the player can finish the tutorial and reach the MainPage.

Where the battle HUD is set up, the tutorial component is created disabled. Its only wired target is _Btn_Joystick, found at HUD_Joystick/JoystickNGUI. Its other HUD fields probably stay null, so a line that marks or hides the attack button, the skill buttons, the player stats, the mission info or the auto-fight parts has nothing to act on. The AVG_Button that should take the player's tap has no message sent to the controller either, so a line that waits for a tap never moves on. I will look each field up by its path under the HUD, the same way the joystick is found, rather than searching the scene by name. The HUD is already in hand there, and the paths are fixed. For the tap I will add a UIButtonMessage to AVG_Button with target set to the controller and functionName set to "NextScript". This matches how the auto-fight button's message is wired just after. Each Find(...).gameObject throws if a path is wrong, so I need to check every path against the HUD prefab. I also need to confirm that NextScript exists on a component of the controller.

A test should start a new player with Flags = PortalLogin, GuestLogin and step through the lines. For a marked line it clicks Btn1_NormalAttack, and otherwise it clicks AVG_Button. It then asserts that levels 100001, 100002 and 100003 were fought. It also asserts that the attack button was marked, that the player's name replaces <$pc> in a line, and that the MainPage is reached.